In the test-built scene, the highlighted-cell markers that show where a picked piece can move cannot be clicked, so a move cannot be completed by clicking. Game tests need to pick a piece, click a marker and see the move happen, as a player would.

The scene builder makes the marker template with Solid, wraps it in Host.Prefab right away, assigns the result to renderer.highlightedCell, and only then sets the "Marker" tag. Pieces are clickable, but the marker never gets a Collider, so a click aimed at it probably hits nothing and the board never hears about the chosen cell. I also suspect that changing the object after Host.Prefab has already registered it may not reach the template the renderer clones. That depends on how Host.Prefab treats the object, which I still need to check.

So I assign the Solid object first, set its tag, add a Collider, and register it with Host.Prefab last, once the template is complete. Then every marker copy carries both the tag, which BoardView uses to list markers by position, and a collider for clicks. A test should pick a piece, click one of the offered markers, and check that the piece ends on that cell and the markers are gone. Because a multi-jump offers markers again, the test should also click a second marker in a row.